The UIAnimation utility code is full of redundant explicit casts: null cast to the animation type, an array cast to IEnumerable<string>, an exception cast to object before string concatenation. They add noise and hide intent. Remove them without changing behaviour, consistently across the namespace.

In this file, the lookup by id returns a null cast to Zenmetor.UIAnimation.UIAnimation when nothing matches. The keyword toggle builds its HashSet from m.shaderKeywords cast to IEnumerable<string>, and the error log concatenates the exception cast to object. None of these casts is needed. The return type already fixes the type of null. A string array converts implicitly to IEnumerable<string>, so the HashSet constructor resolves to the same overload. String concatenation with an Exception calls ToString the same way as the object path. Dropping them leaves the compiled meaning the same and makes the code read like hand-written C#.

The same cleanup fits the sibling files in the namespace: casts on null delegate arguments, casts of float to double in comparisons, the (bool) conversion on Unity objects, and object casts in Debug calls. I want to check one thing first. Overloads such as AddNode, AddNextNode, PopulateFrom, IsPlaying and SetOnFinish must still resolve to the same method when passed a bare null. If a bare null becomes ambiguous anywhere, the cast there has to stay.

Unity's implicit bool conversion keeps the destroyed-object check, so `if (this[index])` behaves like `(bool)this[index]`. A float compared against a float field promotes the same way. Tests don't need new assertions. It is enough that it compiles without ambiguity and that the existing checks still pass: lookup returning null when nothing matches, keyword toggling, and error logging.